Across the application, nearly every method (the single-instance controller's constructor and startup overrides, the capture monitor, the launcher's settings code, the camera mix form handlers) is forced never to be inlined. Nothing in the code explains why. This clutters every declaration and stops the JIT from optimising ordinary calls. These markings should go, and the application should start and behave exactly as it does now.

In SingleInstanceController, the constructor, OnCreateSplashScreen, OnInitialize, OnStartup and OnCreateMainForm each carry a fully qualified MethodImpl(NoInlining) attribute. None of these bodies appears to need a stable stack frame. They set up the splash screen, forward to the base class, wire StartupNextInstance and create the main form. The attribute is applied across the board, so I read it as blanket noise rather than a targeted fix. The cleanest approach is to strip it everywhere instead of auditing which few to keep. Before dropping it project-wide, I still want to check whether anything inspects the call stack, such as Assembly.GetCallingAssembly or StackTrace-based logging, because inlining could change what that code sees. If such a caller exists, that one method keeps its attribute. Here the attribute is fully qualified, so there is no using directive to tidy up. Where a file imports System.Runtime.CompilerServices only for this attribute, the import goes too. I leave the odd split of access modifiers onto separate lines alone to keep the change narrow. Testing should confirm that behaviour does not change. A second launch should still forward its arguments to the running instance, the splash screen should still appear, and OnStartup should still reach the main form.